The dynamic JSON wrapper has two surprising behaviours. Looking up a missing key with the string indexer returns true instead of null, so callers cannot tell an absent key from a JSON true. Dynamic member access already returns null in that case. Also, enumerating the same wrapper in nested or simultaneous loops corrupts both loops, because they share one position. Missing keys should yield null, and each loop should iterate independently.

Right now the string indexer runs SelectToken and returns true when the token is null. TryGetMember leaves its result null for a missing member, so the two lookup paths disagree. I'll make the indexer return null so both paths agree and a JSON true is no longer ambiguous. The doc comments that describe the old behaviour have to change too. Code that relied on the true sentinel needs a check. The XML-to-JSON conversion elsewhere probably now tests `jo[name] != null` to detect a child colliding with an attribute, and that only works with the null result. The existing test asserting `o["missing"]` equals true must become Assert.Null.

For enumeration, GetEnumerator resets `_index` and returns `this`, so every enumerator shares one cursor. I could split out a separate enumerator class, but the class already implements IEnumerator. Returning `new JsonObject(_object)` is the smallest fix: each loop gets a fresh wrapper with its own `_index`, starting at -1. Resetting `_index` on the source stays harmless. I'll update the `_index` comment to say it belongs to this wrapper when it acts as an enumerator. The same wrapper exists in both namespaces and needs identical edits. A test should pin down that the indexer returns null for a missing key, and that nested foreach loops over one array each visit every element.